In the front and left-side views, the resize handles are drawn at the wrong height whenever the view window does not sit at the very top of its parent. The top view looks right. Corner handles on round primitives also sit too far out along the diagonal instead of on the object's outline. Dragging while a direction vector is being edited also moves or resizes the object underneath. Handles should sit exactly on the object in every view. A direction-vector drag should change only the vector, so editing feels predictable.

The handle placement code flips the view's Y into screen space with `viewWindow[ctx.ViewNr].Bottom` in the FRONT_VIEW and SIDE_VIEW_LEFT cases. `Bottom` is probably measured in the parent's coordinates (top plus height), but the handle position is relative to the view itself. So any view window placed lower in its parent pushes the handles down by that offset. The flip needs the view's own height, which `Bounds.Height` gives. The TOP_VIEW case maps Z straight to screen Y, so it needs no change. I also want to fix the comment so it no longer says "window bottom".

The drag handlers share a pattern. They return early unless `status` is 3, then compute a drag and apply it to the object. When a direction vector is being dragged (`dirVecActive`), these handlers still run and change the object too. Adding `dirVecActive` to each existing `status != 3` early return keeps the fix small and keeps the handlers independent. Adding a check at the caller would be an option, but I would first have to confirm that every path goes through that caller. The `PickRoundHandle` branches before those guards stay as they are.

`CornerOffset` currently pushes a corner handle out by the full `radius` on each axis. That puts it at the bounding box corner rather than on the rounded outline. Scaling `radius` by the existing `Diagonal` factor at the top of the function fixes every corner case at once. I should check its value and where else it is used.

Tests should cover a front and a side view offset inside their parent, with handle tops matching the object's edge. They should check that corner handles land at the diagonally scaled distance. They should also confirm that a drag with `dirVecActive` set leaves the object's dimensions unchanged.